Reading table styles from documents puts several properties in the wrong place. Cell properties from a style end up in its character formatting. Frame properties go to a frame format when they belong to the row format. Field bounds do not land in the style's font. Row-level borders marked as "nil" (explicitly no border) are also passed to cells unchanged instead of being treated as no border. The reader should store each part of a style where the rest of the code, such as the HTML exporter and the chart factory, expects it, so that imported table styles render correctly.

In NodeCollector the style-reading loop sends each child element to a format object on the style. The cell-properties branch reads into a temporary object and keeps only its format, as the comment says, but then stores that format with SetCharacterFormat. That overwrites character formatting with cell formatting. The frame branch fills GetFrameFormat, and field bounds are read into GetCharacterFormat. I will route these to SetCellFormat, GetRowFormat and GetFont. That matches how the chart factory builds table styles, with row format, cell format and font as separate targets. The border reader calls AddBorder with border.Width and GetSpacing. I will switch it to SetBorder with GetWidth() and GetSpace(), the same SetBorder shape the chart factory uses. This probably also means a repeated side replaces the old value instead of piling up.

The second problem is in the row-to-cell border merge. It rewrites Auto styles to None. The "no own border" marker that the exporter checks is DashStyle3.Nil, next to None, so the check should look for Nil. A Nil row border should become None on the cell, keeping colour, width and space. Any other style should pass through unchanged. I will update the comment to match. The Alignment4 constructor call changes only in how it reads width and space.

I still need to check other callers of the old accessors, and whether anything else relied on the character format holding cell data. Tests should read a table style carrying cell, frame and field-bound elements and assert that each lands on cell format, row format and font. Another test should give a row a Nil-style border and check that the cell ends up with None on that side. A last one should check that a repeated border side keeps the last value read.